In the frame delay filter, the local flag that records whether the output frame was taken off the queue has an unclear name, `idesh`. That makes the ref-count release logic hard to follow and easy to break. It should be renamed to say what it means, with no change in behavior.

The filter enqueues each incoming frame. When the queue holds more than Delay frames, or when flushing, it dequeues one as frameOut. Otherwise, if DuplicateFirst is set, it only peeks at the head. Later the frame is pushed unless Renumber is on during flushing. Then, only when the frame was actually dequeued, the code casts it to IRefCountedFrame to release it. A peeked frame stays in the queue and must not be released. That distinction hangs on a boolean named `idesh`, whose meaning is unclear, so a reader can't tell why the release is guarded.

I am renaming it to `dequeued` at its declaration, at both assignments and at the check. I'm keeping the flag rather than comparing against the queue head or testing for null. A peeked frame is also non-null, so a null test can't tell a dequeued frame from a peeked one, and the flag states the intent directly. This is a pure rename of a local, so nothing else in the project is affected. Existing tests for delay, duplicate-first and flush should pass unchanged.